The machine id routine uses misleading names. The joined identity string is called txtProcessorID, though it holds three hardware parts, not just the processor. The hash helper's input is called txtType. The id routine also sets the string to empty and then overwrites it at once. Clean this up so readers aren't misled, while keeping every computed id exactly the same on every machine.

Today the id method declares txtProcessorID, assigns String.Empty, then immediately replaces it with the first identity part plus a decoded separator. It appends the second part and separator, then the third, and passes the result to ComputeHash. ComputeHash takes a parameter named txtType, turns it into UTF-16 bytes with Encoding.Unicode and runs SHA-1 over them. Both names look like leftovers from some other purpose. The empty assignment does nothing.

I want a pure rename. I'll call the local identity and declare it at its first real assignment. I'll call the parameter text. The comments warn that order, separator and encoding all feed the id, so I'll keep the three part calls in the same order and the StringDecoder.Decode separator calls unchanged. The Encoding.Unicode call and the hashing body stay untouched too. I'm not merging this into a string.Join or interpolation, because that risks a subtle change to the output for no gain. ComputeHash is private, so no callers elsewhere need updating. A test should compare the id before and after on the same machine, and check ComputeHash against a fixed known input and output.